The food item panel shows almost nothing for consumables. An apple that gives HP, hunger, thirst and virus changes shows only Health, or nothing at all. The handler's default list of shown attributes does not line up with what the handler reports. Out of the box, the panel should show every attribute that food affects, so players can see what eating an item does.

The food handler reports values under the display ids "Hp", "Health", "Hunger", "Thirsty" and "Virus", calling HandleAttribute for each. The existing comment says each id must match an attributeId in configs, or that line adds nothing. The default configs list instead holds "HP", "Satiety", "WaterContent" and "ContructVirus". Those look like the FoodData field names, not the display ids. So with the asset as it comes, only "Health" matches, and HP is probably lost because the match is case-sensitive ("HP" against "Hp"). I could rename the ids passed to HandleAttribute to fit the config. But other parts of the panel probably key on the display ids, so that needs a look first. Fixing the default config is smaller and keeps the display vocabulary. The comment should then describe the real contract: the ids must match, and an id with no entry adds nothing.

"ActionValue" stays in the list. Thresholds stay at 0.0f, so zero recoveries are presumably still filtered as before. A test should build a FoodAttributeHandler with its default list, put it in an ItemAttributeHandleCenter, and check that an apple with HP 1, Satiety 2, WaterContent 3 and ContructVirus 4 yields ("Hp",1), ("Hunger",2), ("Thirsty",3), ("Virus",4) in that order.